When a new placement rule is switched to the ductwork category, its card shows no conditions or parameter groups until the user clicks one of the duct shape tabs. The rule should start on a duct shape right away, so that its conditions and parameters show as soon as the category is set.

In the rule view model, the DuctShapeType override reads its stored value with a plain Get<DuctShapeType>(), so a fresh rule holds the enum's default. My reading is that the card keeps conditions and parameter groups per duct shape, and nothing is picked for that default until a shape tab is clicked. That would explain why a duct rule looks empty at first. The simplest fix is to give the getter a default, Get(defaultValue: DuctShapeType.SQUARE). Then a new rule already sits on a shape whose conditions are kept. I prefer this to setting the shape when Category changes, because it covers every path that builds a rule and adds no extra setter logic. I still need to check that a SQUARE default does no harm to non-duct rules.

The test should go through PlacementRulesCollection_ViewModel the way the user does. It builds FabSettings with the ductwork category in both the Services conditions and the duct categories. It runs AddRuleCommand, sets Category to ductwork, and asserts three things: IsDuctRule is true, the single service rule has empty Conditions, and ParametersRules holds exactly one group.